Three formulation pages each have their own loop that turns an edited food row into the index key for the recalculation mapping. The loops have drifted apart. One skips expanded blend items by an offset tied to IsShow, and the others skip rows that belong to a blend. All three pages should compute the key the same way, so an edit always reaches the right entry.

Each handler walks the rows and counts one position per top-level row plus every item of its blend, shown or not. It matches the edited FoodDTO by reference and falls back to 0 when nothing matches. Two pages walk dg_food.Items and drop rows where FoodBelongToBlend is true. The third walks _food and jumps i forward by the child count when the blend IsShow. That only works if shown children sit right after their parent in _food, which still needs a check. I'll move one version into a static method on FoodDTO that takes the row sequence and the food. It skips blend-owned rows, so expanded items are counted through their parent. All three pages then pass _food to it. The two pages that read dg_food.Items probably bind it to _food, but that needs a quick check. FoodDTO needs System.Linq for ToList.

Tests should cover several cases:
- a top-level row
- an item of a collapsed blend
- an item of an expanded blend that also shows up as its own row
- a row after a blend, whose key must move past all of the blend's items
- an unknown food, which must give 0